Gameplay tuning numbers are written directly into the code as bare literals. These include the cannonball lifetime and knockback force, the whirlpool pull and kill radius, sail and rudder limits, the map radius and shrink speed, and the boost-wind threshold. Balancing the game means searching through many scripts, and the same value, such as the starting map radius, is repeated in more than one place and can drift apart. Every tunable gameplay value should live in one shared place, under a descriptive name, and gameplay should behave exactly as it does today.

In the cannonball behaviour the numbers sit inline. A regular ball despawns once timer reaches 1f times (lossyScale.x + 1). A MegaPush ball despawns at timer 10. On a hit, the knockback is the normalized velocity times 40000000, times 2f for NoDespawn and times 3f for MegaPush. The same 40000000 appears three times. If a designer wants to retune knockback, they have to edit all three and hope none is missed. The same pattern appears elsewhere: the map start radius of 200 is written in both the map state setup and the game restart path.

My plan is to move these values into the shared Constants class as named members, grouped by prefix such as SHIP_CANNON_, DEATHZONE_, SHIP_SAIL_, MAP_, WIND_ and CAMERA_. Each literal gets replaced by a reference to its constant. I keep the 2f and 3f mode multipliers inline, because they express how the modes relate to the base force rather than separate tuning knobs. I considered serialized inspector fields per component instead, but a single static source is simpler to find and keeps server and client consistent without touching prefabs.

The key risk is changing behaviour by accident. Each constant must hold exactly the old value with a compatible type: 1f for the despawn factor, 10 for MegaPush, 40000000 for knockback. The same applies to the other files, for example 0.1f for the funnel, 15f for the rudder divisor, 30 for the rudder angle and 80 for the sail angle. Negated bounds like -SHIP_SAIL_MAX_ANGLE must still clamp symmetrically. A test should check that despawn times, forces, clamp ranges and the map radius reset match the old literals.